The flashing-button script tracks its flash state with a field named isColor1. The name doesn't say which color that is, so anyone reading the toggle logic has to work out that "true" means the button is showing its original color. Rename the field so its meaning is obvious, with no change in flashing behavior.

ButtonFlash flips between originalColor and flashColor in Update. While the flag is true, the button shows the original color, and after flashOff seconds it switches to flashColor. While the flag is false, it waits flashOn seconds and switches back. OnEnable sets the flag to true and resets changeTime, so every enable starts on the original color. The logic is correct. The trouble is the name isColor1: nothing in the class is called "color 1", so the reader has to pair it with originalColor by tracing the branches. Renaming it to isOriginalColor makes the condition read directly against the timing comment.

I could flip the meaning to something like isFlashing, but that would invert every check and risk swapping flashOn and flashOff. A straight rename keeps the logic identical. The field is private, so only its uses in Update and OnEnable change. Nothing outside the class should be affected, though a text search is worth doing. FadeUIImage gets the same kind of cleanup: the misleading dt becomes alpha, and the == true comparisons go away. The behavior to pin down is the flash sequence: original color for flashOff seconds, then flashColor for flashOn seconds, restarting on the original color at enable.